The photo controller works but is hard to read and maintain. The album listing action looks up the same album many times in a row. Conditions carry stray parentheses. A variable called thumbnailPath actually holds the display-size image path, and another path is computed and never used. Some System.IO calls are fully qualified while others are not. The EXIF reader builds throwaway strings and wraps values in needless conversions. Please tidy this up so the code says what it does. Behaviour must not change: the same pages, paths, redirects, downloads and EXIF strings as now.

The action that shows a single photo checks whether the photo is private and not owned by the current user. It then builds a path string under "~/Content/Archive/Display/" and hands it to the view through ViewBag.image. That string is stored in a variable named thumbnailPath, which is misleading because the album action uses a separate Thumbnail folder. Next to it, spath is built with Path.Combine and Server.MapPath and then never read. I'll rename the variable to displayPath and drop spath. Nothing observable changes, since only ViewBag.image consumed the value.

The album action already assigns var album = db.Albums.Find(id). It then ignores that variable and calls db.Albums.Find(id) again for courseId, albumId, year and each ViewBag field other than path. Entity Framework's Find probably answers the repeats from its local cache, so this is mostly noise rather than extra queries, but it hides the fact that everything comes from one entity. Reading every field from album gives the same values. If the album doesn't exist, the first property access still fails, just as the second Find(...).CourseId does today, so the missing-album behaviour is unchanged.

In the upload action, Path and FileInfo are already used unqualified, so System.IO must be imported and Directory can lose its prefix too. System.IO.File.Delete has to keep its full name, because File on a Controller resolves to the result helper used in the download action. The JPEG check currently makes a FileInfo, stores IsJpeg() in a local and tests it with extra parentheses. I'll fold that into one condition. The order stays the same: save the file, test it, and if it isn't a JPEG delete it and redirect to OnlyJpg. The inactive-album check and the comment owner check only lose redundant parentheses. In the download action, fn becomes filePath. The path it combines, the content type and the download name stay as they are.

readExif needs the most care, because its output is shown to users. For exposure, the short branch (numerator less than denominator) currently builds numerator, an empty string, "/" and denominator, then appends " s". Concatenating the ints straight into one expression gives identical text. The long branch used Convert.ToString on the double quotient. Plain concatenation calls the double's ToString with the same current culture, so the text matches. For focal length, integer division followed by " mm" inside Convert.ToString is the same string without the wrapper. Convert.ToString("f/" + aperture) is just "f/" + aperture. The ISO line only loses a pair of parentheses. The else branches that add placeholders are left alone.

I thought about going further, for example using Path.Combine instead of the mixed "/" and "\\" separators in the path strings, or lifting the owner-or-admin check into a helper. Either would change produced paths or control flow, so I'll leave them for a separate change and keep this one purely cosmetic.

Tests should confirm that nothing moved. For readExif, they should cover a short exposure such as 1/250 giving "1/250 s", a long exposure giving the decimal form with " s", a focal length giving an integer plus " mm", and an aperture giving "f/" plus the number. For the album action, the ViewBag values should match the album's fields. The photo view should still set ViewBag.image to the Display path. Uploading a non-JPEG should still delete the saved original and redirect to OnlyJpg.